The match-loss script's Start method compares the manager's win flags against a local variable that only holds true. This obscures a plain boolean check. The flags should be tested directly, behaving exactly as before, so the intent reads clearly alongside the other UI scripts getting the same cleanup.

In Start, matchLose declares a local bool, idReallyPreferToBeCalledTrue, set to true. Its only use is comparing script.opponentWinGame and script.playerWinGame against it. For a bool, equality with true is the same as the value itself, so the local adds nothing but an unclear name a reader has to trace. I'll drop it and test the flags directly. The if/else-if order stays as it is. An opponent win still clears managerOpponentJustWonMatch and managerOpponentWonMatch, a player win still sets them, and neither flag leaves both untouched.

The same pattern sits in matchEnd, startWindowTabs, switchCards, switchCardsSpecial and arcadeModeSelector, so I'm cleaning those the same way for consistency. The flags are presumably plain bools; I'll confirm they aren't nullable, where dropping "== true" would no longer compile. A test should check that each win/loss combination leaves the two manager flags as before.